The bus panel on the main surface takes its output channel count from MasterObject.MaxOutputChannels, while the shared BaseObject is where the surfaces are meant to get common console settings like this. Bus layout depends entirely on that number. It sets how deep a drag may snap, which bank buttons appear and what they say, and where the 25–32 and 49–56 scroll jumps land. The panel should read the count from BaseObject.MaxOutputChannels so that every supported configuration (24, 30, 48, 54, 56 and 62 outputs) still lays out and scrolls exactly as it does today.

Every decision this panel makes about its size goes through MasterObject.MaxOutputChannels. The constructor uses a chain of equality tests to set BusPanelCount. It is 8 for 24 outputs, 11 for 30, 20 for 48, 23 for 54 (the 52+2 overview), 24 for 56 and 28 for 62, and it stays 0 for anything else, which makes a drag always snap back to the first row. A second chain decides the bank buttons. It shows or collapses btn49_56 and btn57_62, relabels btn49_56 to "BUS 47-54" for 54 outputs, relabels btn25_32 to "BUS 23-30" for 30 outputs, and collapses or hides the upper banks on the 24-output console. Two scroll handlers also branch on the count: 30 outputs gives a target of -1903 instead of -2076, and 54 outputs gives -3979 instead of -4152. Each of these is a multiple of 173 that lines the first visible bus up with the button label.

The problem is where that number comes from. BaseObject is the shared type the surfaces are moving to for common settings. The centre surface already calls HardwareEventFunction with BaseObject.HardwareEventIds.HardwareDelayGrpSetup instead of an id cast from its own event enum. Reading the output count through MasterObject keeps this panel tied to a type the rest of the code is probably leaving behind. If BaseObject.MaxOutputChannels is the value that gets set for the running console, the bus panel should read that one. Otherwise it risks laying out buses for the wrong count, or for none.

The fix I want is the small one: swap the owner of the property at every reference and leave all the branching alone. The code does suggest a bigger cleanup. The two if/else chains could become one table keyed by output count, and the scroll targets could be computed as a row index times 173. But that would change how unlisted counts behave and how the labels are tied to the scroll offsets, and it would mix a layout rewrite into what should be a pure move to a new source. I would rather the comparisons stay literally identical, so the only question anyone needs to ask is whether the value is the same.

That makes the edge cases the existing ones, carried over unchanged. An unlisted count still leaves BusPanelCount at 0 and shows the default buttons. 56 outputs still shows btn49_56 with btn57_62 collapsed. 48 outputs still collapses both upper buttons. 24 outputs still uses Hidden rather than Collapsed for the 49–62 buttons, which keeps their space in the layout. The one new risk is timing. BaseObject.MaxOutputChannels has to hold its final value before this constructor runs, because BusPanelCount and the button visibility are decided once there. I still need to check where BaseObject's value gets assigned relative to when the panel is built.

Other readers of MasterObject.MaxOutputChannels, in this assembly and elsewhere, need a look so the surfaces don't end up disagreeing about the output count. Whether MasterObject keeps the property at all is part of that wider change and is not something this file decides.

A test should set BaseObject.MaxOutputChannels to each supported value and check three things. BusPanelCount should take the expected value. The bank button visibility and labels should match, including "BUS 47-54" at 54 outputs and "BUS 23-30" at 30 outputs. The two jump handlers should pick -1903 or -2076, and -3979 or -4152, as expected. One unlisted value should also leave BusPanelCount at 0, so the fallback stays pinned too.